The header-reading helpers in the Resolution source resolver are named and documented as returning a frame count, but the value they return is the frame size in bytes. Callers are misled by the names and may treat a byte size as a number of frames. The names and the Chinese doc comments should say it is a byte size.

Today `SourceResolver.ReadFrameCount` parses the device state header with `Imaging9.ImageInfo.TryParseHeader` and returns 0 when parsing fails, silently dropping the message. `CountFrames` forwards to it, and `GetFrameCount` forwards through `CountFrames` using the content's `Metrics`. The value these return is a byte size, so their names and comments are wrong. In the App.Editing helper class, the thunk `GetAgoaCode` calls `ReadFrameCount`, and its name is unclear and says nothing about what it returns.

I plan a plain rename with no change in behaviour: `ReadFrameSize`, `GetStateFrameSize` and `GetFrameSize`, with the comments changed to say 帧大小（字节）. I am keeping the return-zero-on-failure path as it is. I am renaming the thunk to `ReadFrameSize` so it matches the method it forwards to. Every caller of the old names elsewhere in the project still needs to be found and updated, and the build will catch any that are missed. A test should check that a null `e` still gives 0, that a header that fails to parse still gives 0, and that a valid header gives the same byte value as before the rename.